The controls tests do not cover two behaviours users rely on. First, once a period is locked with a PIN, nothing should be able to change it. A document dated inside the locked period must not be re-saved with a new date that moves it out. A stock count (popis) dated inside it must not be processed. Both attempts should be refused with a "zaključan" message, and stock must stay untouched. Second, unticking TKM posting for MP calculations in the automatic posting settings and saving must still show it off when the rules are read back.

The existing KontroleTests already use RobnoData, RobnoSession and the repositories for documents, period locks, stock counts and automatic posting. I'm only adding tests, so I rely on existing behaviour. If either test fails, that points to a gap in the production code that I'll need to look at separately. Redating out is the sneaky case for the period lock. A check that only looks at the document's new date would let a locked 2020 document be moved to today and silently rewrite locked history. So the rule has to hold for the stored date, not just the incoming one. Stock-count processing is a separate write path, ObradiPopisAsync, and it could easily skip the lock check.

For the lock test, I build the scenario before locking. I receive stock for a wholesale object, save a document dated 2020-03-01, and create and save a popis for the same date with a different actual quantity. Then I lock up to 2020-12-31 with a PIN. The lock is global state shared with other tests, so I read the current lock first. I pass the PIN as a new one only when none is set yet, and I always clear the lock in a finally block. Otherwise one failure would leave every later test running against a locked database.

The assertions need to pin down three things. Saving the redated document throws InvalidOperationException with "zaključan" in the message. Processing the popis throws the same. Stock for the item on that object still reads 4 afterwards, which proves neither rejected attempt left a partial write. I check the message text, not just the exception type, so an unrelated InvalidOperationException can't pass for the lock.

The posting-rule test does what DlgAutomatskoKnjizenjePodesenja does. It loads the rule for "M"/1, sets KnjiziTkm to false, saves it through SnimiDokumentaAsync, and reads it again. Switching a flag off is the case most likely to get lost, for example if the save treats false as "not specified" or never writes the column. Here too the finally block restores KnjiziTkm to true so the shared rule table goes back to how it was.